A barcode with a serial number crashes when its data has fewer than two '#' marks, for example after someone retypes the data without them. Reading the serial should give an empty result, and stepping the serial should leave such data untouched.

The serial is the text between the first two '#' marks. The method finds the first mark, then searches for the second one after it, and takes the substring between them. With no mark at all, both searches return -1, so firstPos becomes 0 and secondPos stays -1. With a single mark, the second search still returns -1. In both cases the length passed to Substring is negative and it throws. That takes down serial stepping for any barcode whose data was edited into a form like "12345" or "AB#12".

I want to return string.Empty when secondPos is negative. That matches the early empty return the method already has, and it means "no serial" rather than guessing that a serial runs to the end of the string. Throwing a clearer error would still break printing.

I still need to check that IncreaseSN, which probably relies on GetSNString, leaves the data alone when the serial is empty. A test should pin that "12345" and "AB#12" survive a step unchanged and that "AB#19#" still becomes "AB#20#".